The transmitter panel keeps all of its designer controls and its data set private. Other parts of the application cannot reach them: the transmitter grid, the Display table, the mode, mask, TX ID and RF switch combo boxes, the numeric editors (addresses, word slots, time, phase, power level, frame period, start/stop/rate, quantity, sending/missing, cable loss) and the start/stop, TX mode, no-limit, ME fields and reset controls. Code outside the control needs to read and drive these directly, for example to automate a transmit setup. They should be reachable from outside without changing how the panel behaves.

Today every field in the designer region of this control is private. That covers dgdTransmitter, dataSetTransmitter, the Display table, the combo boxes such as cboMode, cboMasks, cboTxID and cboRFSwitch, the NumericEdit fields from numAAOrig through numCabLoss, and the check boxes and buttons chkStartStop, chkTxMode, chkNoLimit, cmdMEFields and cmdReset. Code outside the class cannot set a power level, flip start/stop or look at the grid. Anything that wants to drive the panel has no way in except through the UI itself.

I could add a property per control, or a small API that sets values by meaning. That is tidier, but it means a wrapper for roughly thirty members, and each one would have to follow the data binding and the TextChanged paths the control already relies on. Changing the access modifier on the designer fields is the smallest change that gives outside code what it needs. I'll set the Modifiers property in the designer as well, so a regenerated InitializeComponent keeps them public. I'll make public only what callers need. The DataColumn fields, cmdLoad, cmdSave and chkAC stay private, because load/save and that check box are still driven only from inside the control.

There are edge cases, since outside code now touches these objects directly. The NumericEdit ranges still apply. The address editors run from 0 to 16777215, numPwrLvl from -90 to -20, start and stop snap to 0.1 within 0 to 6550, and rate snaps to 0.5 within 0 to 5. So callers get clamped or snapped values, not arbitrary ones. The buttons' Text is bound to Block columns, so their TextChanged handlers will run when outside code changes those columns, just as they do now. Exposing dataSetTransmitter carries a risk. The comments say the Tag strings carry the table index in their middle field (Display 0, Block 2), so outside code must not reorder or add tables ahead of those. I'll leave that comment where it is as the warning. The grid columns are unbound and filled in code, so writing to dgdTransmitter directly can be overwritten the next time the control refills it.

In the TCAS display control, the eTCASDisplayDataSetTables enum is going away along with this work. I need to check every reference to it, and the rule it carried that member names must equal the DataSet table names. Any code that indexed tables through it must still find Range and CDisplay correctly. I'll also look at the callers that will use the newly public members and confirm they run on the UI thread.

A test should create the control and set numPwrLvl, numStart and numRate from outside. It should then check two things: the values land in the bound tables, and out-of-range or off-step inputs are clamped and snapped as the editors define. It should also toggle chkStartStop from outside and confirm the same handlers run as for a user click. Finally, it should read dataSetTransmitter.Tables and confirm Display is still at index 0 and Block at index 2.